The skyplot dialog does not show the current satellite picture. Satellites from the model's lists (GPS, Galileo, BeiDou, the SBAS systems and the NO_EGNOS_NO_WAAS group) are not drawn together onto the skyplot, and the PDOP field has no defined value when no satellite data has arrived yet. The dialog should redraw all satellite groups on each refresh without leftovers from earlier passes, and show PDOP to one decimal, or "-" when none is known.

The dialog already has a helper that draws one satellite list onto a SkyplotView, given a bounding rect, a marker size, the list of satrec and a paint. What is missing is a single step that gathers every list the skyplot model exposes through Satellites(sattype) and puts them on the view in one pass. I plan to add a parameterless overload next to the existing helper. It looks up the view by Resource.Id.Skyplot_View, builds a rect from zero to the view's Width and Height, and sets the marker size to 6 dp converted to pixels with ScalingAndroid.DpToPx and rounded. Then it calls the helper once per sattype with the paints already in the class: gpsPaint, galileoCavPaint, beidouInvalidPaint, gpsCavPaint for the three SBAS lists, and glonassCavPaint for NO_EGNOS_NO_WAAS. Keeping the per-list helper means the marker logic stays in one place.

The view has to be cleared with ClearSatellites before drawing, or repeated refreshes stack old markers, and it must be invalidated afterwards so the new state actually paints. One thing I still need to check is that callers run this only after layout. Before that, Width and Height are probably zero and the rect would be empty.

For PDOP, skyplot.Pdop() returns a nullable float. So a second method reads it and writes it into Skyplot_PDOP_value, formatted with "F1", or "-" when there is no value. A test should check that every list reaches the view, that a second refresh does not duplicate markers, and that PDOP shows both the "-" case and one decimal.